The shared JSON helper class in Library_For_All serializes and deserializes through System.Web's JavaScriptSerializer. That ties the library to the System.Web assembly, which is out of place in a WPF/desktop library and gets in the way of building and testing it on its own. JSON reading and writing should work without System.Web, and callers should see the same string shapes they get now.

Right now all three methods in RW_JSON create a JavaScriptSerializer. Serialize turns an IEnumerable<object> into a string. The single-object writer puts the object in a one-item list and serializes it into a StringBuilder that starts with ",". It then removes that leading comma with Remove(0, 1). The reader trims the input, wraps it in brackets if the first character is not '[', and deserializes it as IEnumerable<T>. I want to replace the serializer with Newtonsoft.Json's JsonConvert and keep each method's surrounding logic the same. The project needs a Newtonsoft.Json reference, and the System.Web reference can probably go, which I still need to check.

JavaScriptSerializer's Serialize(obj, sb) appended to the builder. To keep the comma-then-remove step behaving the same, I'll call sb.Append with the serialized string. For deserializing I'll ask Newtonsoft for List<T> rather than IEnumerable<T>, so the concrete type is clear. The later ToList() still works. Dates and enums may come out formatted differently between the two serializers, so existing saved files may need a look. A test should round-trip a small list of objects and read both a bare object and an array.